Every error handler in the testing class guards its Catch with a When filter that passes Marshal.GetExceptionPointers() to modOTError.FilterNativeException. The runtime we are moving to probably no longer supports that call, so these handlers are a problem for the build or at run time. The same pattern appears in many other classes. I want every handler to keep working: the same filter decides which exceptions are caught, and accepted exceptions are still logged through LogError with the "NATIVE EXCEPTION INFO/STACK:" section. Nothing should hinge on native exception pointers anymore.

Each test routine in CTesting wraps its work in a Try block. The Catch is gated by a When clause that calls modOTError.FilterNativeException, passing Marshal.GetExceptionPointers() and a by-reference string, usually sNativeCallStack. Because a VB filter runs before the stack unwinds, the pointers used to describe the exception in flight. The filter could fill the string with native context. When the filter returns true, the handler calls LogError with the exception, Err.Number, Err.Description, the managed stack trace, and the native text appended under "NATIVE EXCEPTION INFO/STACK:". When it returns false, the exception propagates.

The problem is the argument, not the filter. Marshal.GetExceptionPointers is probably unavailable or unsupported on the runtime we are targeting, and it appears in every handler here and in many other classes. Those other classes include ctlOmniScans, both CLangParser partials, CTradePlanTemplate, CTradePlan, CRTData, frmThreadSynch, modGraphMain, and a web-service wrapper. I want one uniform fix that leaves FilterNativeException's signature alone, so every call site changes the same mechanical way.

I can see three options. I could drop the When clause and catch everything, but that changes which exceptions the handlers swallow, because today the filter gets to reject some and let them propagate. I could try to recover the pointers some other way, but that reintroduces the same platform dependency. Instead I will pass IntPtr.Zero. It matches the parameter type, keeps the filter in place, and keeps the catch and logging path unchanged. The cost is that no native pointer reaches the filter, so whatever native detail it used to extract is gone. The managed stack trace still goes into the log.

The main edge case is inside FilterNativeException, and it still needs a look. It must accept a zero pointer without dereferencing it and without throwing. An exception thrown from inside a filter is swallowed and treated as false, which would silently turn every one of these handlers into a pass-through. I also want it to leave the by-reference string in a sensible state, such as empty or a short note, so LogError doesn't get garbage after the "NATIVE EXCEPTION INFO/STACK:" header. Separately, the comment in the first handler still says the native exception pointers are available in the filter. That stops being true once IntPtr.Zero is passed, so the comment deserves revisiting.

The project probably still imports System.Runtime.InteropServices for Marshal, and other members may use it, so I won't touch imports blindly. Every handler in this class gets the same edit, including the ones with LogError's arguments split across continuation lines. The handlers in the other classes need the same substitution, whether they call Marshal.GetExceptionPointers with or without parentheses or with the full namespace. If any site is missed, that handler keeps the old dependency.

A test should force an exception inside one of these Try blocks, for example by making a test routine throw. It should then check three things: FilterNativeException returns true for it when given IntPtr.Zero, LogError runs with the expected exception and Err values, and the native-info string does not cause a failure. A second test should call the filter directly with a zero pointer and confirm it neither throws nor changes which exception types it accepts compared with before.